In this V1.3 power-transfer test case, the rig's start interaction uses the Ptx50 coil while the stop and the test case itself use Profile6. The start and stop calls should use the same coil the test case was started with. Otherwise the run mixes coil profiles and its results can't be trusted.

Right now the test case sets nCoilType to CoilType.Profile6 and passes that to StartTestCase_V_1_3. The stop call to Pol_UserInteractions also gets nCoilType. The start call to Pol_UserInteractions, though, hard-codes CoilType.Ptx50. That mismatch looks like a copy-paste slip and not something intended. A sibling test case had the same asymmetry and even carried a comment saying the two calls are not symmetric, so this is being corrected in both places.

The fix I'm choosing is to pass nCoilType to the start call. I could hard-code Profile6 there instead, but then the coil would be written in two places that could drift apart again. With nCoilType, one variable controls the start call, the stop call, and the test case. Nothing else in the sequence needs to change: the 500 ms wait and the waitforvalidMsgs call stay as they are. A check should confirm that the coil Pol_UserInteractions receives is the same for Start and Stop, and that it matches the coil handed to StartTestCase_V_1_3.